In the GridSort handler that moves sort state from an old grid controller to a new one, the pattern variables are named `c` and `oc`. These short names make the copy logic hard to follow. Rename them to descriptive names without changing behavior.

Right now the handler returns early when `oldKey` is null. Otherwise it reads the new deco from `Deco.DecoProperty`. If that deco's `GridSortController` is a `DataGridSortController`, one of two things happens. If the old controller isn't a `DataGridSortController`, the new one clears its sorting. If it is, the new controller's `gridSortDescriptions` are cleared and the old ones are copied in by index, keeping their order. The logic is fine, but the pattern variables `c` and `oc` hide which controller is which. That matters inside the copy loop, where both appear on one line.

I'm renaming them to `controller` and `old`. Only the variable names change. The type tests, the clear-versus-copy choice and the loop bounds stay exactly as they are. The names are local to this method, so nothing else should need updating. Any existing test that copies sort descriptions from an old controller, or clears them when there is none, should still pass unchanged.